Importing a GDX file whose name contains an apostrophe breaks the import. The new sheet takes its name from the file, and the data item names built for it are invalid. Such imports should work, so the symbols show up as data items and can be solved against.

When ImportGDX defines names for the imported symbols, it builds the RefersToR1C1 formula by wrapping mySheet.Name in single quotes with no escaping. For parameters that means the value-column name and its ".rowindex" name, and variables get the same pair. A sheet named from a file like trip's[1].gdx would come out as something like trip's_1_. That name has an apostrophe inside, so the reference ends early and Names.Add probably rejects it or points the name at the wrong place. The fix is to double any apostrophe in the sheet name before quoting it, since that is how Excel escapes quotes in sheet references. I do not want to strip or rename the sheet instead, because the sheet name should still follow the file name. Every place that builds such a reference needs the same escaping, and other spots in the codebase that quote sheet names still need a look.

The existing test already covers an import whose sheet name clashes with an existing sheet. I will extend it so the pre-existing sheet is named trip's_1_ and the GDX is copied to trip's[1].gdx. The test should check that the imported sheet is named "trip's_1_ (1)", that the expected cells land in column A, and that the follow-up solve can still read the sets and parameters through their names.